Per-player data in the game's saved state is sized for exactly two players by hard-coded literals: equipped trinkets, the current-run weapon per player, and the kickstarter dash-effect flags. Related per-player arrays elsewhere (sword skins, weapon models, touching flags, armor colors) do the same. If the supported player count changes, these arrays go out of step and indexing by player number can fail. All per-player storage should follow the single project-wide maximum player count, both on declaration and when the data is reset.

GameData keeps several arrays indexed by player number. KickstarterDashEffectIsActivated, EquippedTrinket and CurWeapon are each created with a literal length of 2 where they are declared. The reset method rebuilds KickstarterDashEffectIsActivated and EquippedTrinket with the same literal. Nothing ties that 2 to the player count that PlayersManagementSystem actually manages. Other classes that read these arrays, such as the static EquippedTrinket accessor in PlayerItems, inherit the same assumption.

The fix is to size each of these from PlayersManagementSystem.MAXPLAYERCOUNT, in the field initializers and again in the reset path, so the two can't disagree. I'm using the existing constant rather than a new GameData field, because the other classes touched alongside this (WeaponSwapObj's touchingPlayers, PlayerItems' EquippedSword and weaponModels, and the armor Colors length check) should all read one source of truth. EquippedArmorSet and PreviousStartingWeapon are built from explicit two-element initializer lists. They can't simply take a length, because each slot needs a constructed PlayerArmorSet or string.Empty. They stay as they are for now and still need their own look.

GameData is a ScriptableObject, so arrays already serialized as assets probably keep their stored length until reset runs or the asset is re-saved. That is worth checking in the editor. The armor color check in PlayerItems also compares against the maximum, so a piece with too few color slots is reallocated before piece.Colors[playerNum] is written. A test should confirm that after reset, KickstarterDashEffectIsActivated and EquippedTrinket have length MAXPLAYERCOUNT. It should also confirm that CurWeapon has that length on a fresh instance, and that writing at index MAXPLAYERCOUNT minus one does not throw.